The Day Book's customize dialog does not work today. Opening it from the report does nothing useful. Its ledger drop-down is never filled, even though the ledger list with "<All Ledger>" is built. A ledger picked there never reaches the report. The dialog should open with the current options, list the ledgers with the saved one preselected, and filter the Day Book by the chosen ledger after OK.

The dialog's constructor takes the options, window ID, tab flags, start tab, user tab index and select control, but it only calls InitializeComponent. The base dialog never receives those values, so its tabs, including the date tab, are never set up from them. I want it to pass everything to MyBase.New. In the ledger-loading routine, dtLedger gets an "<All Ledger>" row inserted at position 0 with CONST_All as its key, but nothing binds that table to CboLedgerName. I'll bind it with BindDataWithSelect, using column 0 as the value and column 1 as the text. Then, if DisplayOptions exists and its LedgerCriteriaID is greater than 0, I'll select that ledger. Otherwise the combo stays on whatever the binding leaves selected, which is probably the "<All Ledger>" row.

On the apply path the code casts m_rptAssociatedReport to frmDayBook and serializes the options, but the combo's choice is never written back. Before GetObjectToSerialize I'll copy SelectedValue into DisplayOptions.LedgerCriteriaID, guarding against Nothing. That only helps if the base reports actually open this dialog and set m_rptAssociatedReport and prop. That part is covered by the ShowCustomize path in frmDayBook and BaseReports, which opens this dialog and sets m_rptAssociatedReport and prop. A test should open the Day Book customize dialog, pick a ledger, confirm with OK, and check that the report's options carry that LedgerCriteriaID. It should also reopen the dialog and check that the same ledger is preselected.